The CX and CY property setters cast the incoming value to int before passing it to the VCL integer property setter, even though the value probably already has a type that call accepts. The needless cast clutters the code and may draw redundant-cast notices. It should go, with no change in behaviour.

Each setter does the same thing. If `__VCL_TMP_Storage__` is not null, it stores the value through `CX.Set` or `CY.Set`, which already take `value` uncast. Otherwise it calls `Access.VCL_SetIntegerProperty` with the handle from `Get_VCL_Handle()`, the property name, and `(int)value`. The property's declared type sits above the lines I'm touching, so I still need to check it. Most likely it is already int, which would make the cast a no-op. If it were another numeric type, dropping the cast would change overload resolution or fail to compile, so I must confirm that first.

The fix is to pass `value` straight through in both setters. That matches the temporary-storage branch and changes nothing at runtime. I'll leave the storage branch and the property names alone. I'll also look at whether other generated properties in this file carry the same cast, and keep them consistent if they do. A test should set CX and CY with and without temporary storage and read them back, including negative numbers and zero, to pin the values down unchanged.